When history tasks are restored at startup, paused downloads are not put back into the unfinished list, so a user's paused download vanishes after a restart. Paused tasks should be restored like waiting, failed or downloading ones. Separately, the downloaded-task MD5 check call should match the check's current signature.

In the loop that restores history tasks, the condition tests the Wait, Failed and Downloading statuses, and then tests Failed a second time. The duplicate is clearly a typo for Pause. The result is that a task saved in the Pause state never reaches AddHistoryUnfinishedTask or mDownloadFilesManager.AddPauseTask and drops out of the list. I'll swap the repeated Failed for DownloadTaskStatus.Pause rather than restructure the check, since the other branches are fine. Probably worth checking whether any status apart from these four should also survive a restart.

The md5 call site passes task and md5 to tryCheckAppMd5. That helper's signature is changing elsewhere so that it takes only the task, probably reading the expected hash from the task itself, so this call has to drop the argument. It still needs checking that the md5 value the caller gets is stored on the task before this runs, or the comparison loses its input. A test should restore a paused task and assert that it shows up as unfinished and paused.